Some objective-processor locals have misleading names. In the battle-end streak processor the `BattleEndEvent` cast result is called `battleStateEvent`. In the esport start and complete processors the locals are named `battle...` even though they hold esport events. Rename them to match their types so the code reads clearly. Behaviour must not change.

In this processor, `eventToProcess` is cast with `as BattleEndEvent` and stored in `battleStateEvent`. That local is then null-checked, its `EndGameModel.EndGameState` is compared with `EndGameState.Victory`, and it is passed to `UpdateActiveJobs`. The name suggests a different event type. Anyone reading the victory/reset branch has to look back up to the cast to learn what it really is. The sibling esport processors have the same issue: their `EsportStartJobEvent` and `EsportCompleteJobEvent` locals are named `battleStartJobEvent` and `battleCompleteJobEvent`.

The plan is to rename each local to the camel-case form of its type: `battleEndEvent`, `esportStartJobEvent`, `esportCompleteJobEvent`. These are method-local variables, so nothing outside each method refers to them. Every use inside the method must be renamed together, including the ones in the filter calls and in `UpdateActiveJobs`. The casts, the null checks and the victory comparison stay exactly as they are. No new test is needed. If the existing processor tests still build and pass, the change holds.